The routine that assembles a TMCL command packet labels its byte fields with misleading local names. The byte sent in the protocol's "type" slot is called `axle`, and the byte in the "motor/bank" slot is called `dummy`, even though several commands fill it with a real value taken from the caller's parameters. Anyone comparing this code with the TMCL protocol description has to work out the mapping by hand, which invites mistakes when commands are added or changed. The fields should carry the protocol's names. The bytes produced for every command must stay exactly as they are now.

The packet builder declares `module`, `dummy`, `axle` and `value`, fills them per command in a switch over `m_command`, and then appends module, command, `axle`, `dummy`, the four big-endian bytes of `value`, and a checksum. In TMCL the third byte is the type/parameter number and the fourth is the motor or bank number. So `axle` really holds the type and `dummy` holds the motor. The name `dummy` is wrong in several branches: one four-parameter command takes it from `m_parameters[2]`, and others take it from `m_parameters[1]`. The validation in the first four-parameter branch also reads oddly. It says "if axle > 2 return" and "if axle < 2 && dummy > 0 return", and that only makes sense once you see the first value as a type selector and the second as a motor index.

I want the names fixed and nothing else. I'll rename `axle` to `type` and `dummy` to `motor` everywhere: the declarations, every assignment in each case (including the SET_AXIS_PARAMETER branch, where the axis-parameter number goes in the type slot), the range checks, and the append order. I considered reordering the final `list.Add` calls so they read in declaration order, but the order is the wire format and must not move. Only the names change, so type still goes third and motor fourth. I also won't touch which `m_parameters` index feeds which field in each branch. The branches differ here, and callers probably depend on the current ordering. That is worth a separate look, but it is outside a rename.

The edge cases are the guard paths. The null and length checks that return early, the `type > 2` bound, and the `type < 2 && motor > 0` rejection all have to keep exactly the same logic under the new names. The comment about range 0..2 still applies as written. Since both variables are locals of this method and the change touches only this file, no other code needs editing. Still, anything that builds `m_parameters` probably mirrors this mapping, and it may be worth checking that its naming is consistent.

A test should pin the byte output. For each command branch, it should build a packet from known parameters and assert the full byte sequence and checksum against values captured before the rename. That includes a case with a nonzero motor in the fourth byte and cases that trip each early-return guard, so the test shows nothing on the wire moved.